The RMI stub classes refer to their cached remote method handles by meaningless short names such as xdz, xao and zfu. Readers cannot tell which handle belongs to which remote call without tracing each one. The stubs should use descriptive names that state the method each handle represents, so the invoke sites can be read and checked directly.

In this stub, the useNewInvoke branch of the unary(int, int, int) method calls @ref.invoke with three boxed java.lang.Integer arguments, the method hash -5493945804350432568L, and a static handle named RemoteFieldImpl_Stub.xdz. Nothing about xdz says it is the unary method. The same pattern appears across RemoteFieldImpl_Stub, RemoteDataImpl_Stub and the cluster stubs. I'm replacing the opaque names with method_<name>_<n>, for example method_unary_1, method_cos_2 and method_sendAgent_1. The suffix is probably an ordinal that tells overloads apart. I'm not reading it as an argument count, because method_unary_1 takes three ints.

This is a rename only. The hashes, the boxed arguments, the operation indices and interfaceHash on the older newCall path stay exactly as they are, since the server matches on those values. The field declarations and their initialisers also need renaming, and every reference across the stubs has to move in step, or the build breaks. A test should show that each stub still compiles and that invoke receives the same Method object as before.